The entity code is full of magic numbers and small leftovers. The sentinel -1 marks a cost that has not yet been read from config. Literal factors set the recall refund (0.6) and the healing price (0.65). A bare 0.35 floor appears in the attack stop distance. Some setters copy values into unused before/after locals, and one method signature is split awkwardly across lines. Gameplay tuning values should be named and kept in one shared place, so designers can find and change them without hunting through entity logic. Behaviour must stay the same.

Right now `Cost` lazily reads `Config.cost` whenever `_cost` equals -1. `RecallReturn` floors `Cost * 0.6f`. `HealingCost` ceils `Cost * HealthLostPercent * 0.65f`. `GetStopDistanceToAttack` clamps to at least 0.35f. That same 0.35f is also hard-coded as a reached distance in an AI action, so two places have to agree on a value that exists in neither as a name. The `AttackingTarget` and `MoveType` setters keep `before`/`after` locals that nothing reads, probably left over from removed change hooks.

I'll move the literals onto the shared `Constant` class in `Cores`. It gets `RecallCostFactor`, `HealingCostFactor` and `DefaultReachedDistance`, and the AI action returns that same `DefaultReachedDistance`. For the sentinel I'll use an `UnCalculated` name. The other option is a nullable int, but that changes the field's type and every comparison, while a named sentinel keeps the lazy-init logic identical. I also need to check where `UnCalculated` is declared. It has to resolve from this file and still equal -1. The same goes for each constant: its value must match the old literal exactly, 0.6, 0.65 and 0.35. Otherwise refunds and healing prices shift by a gold here and there because of the floor and ceil rounding.

The dead locals simply go, and the setters assign directly. The early-return guard in `AttackingTarget` stays. Joining the split `RefreshLikeObstacle` signature is purely cosmetic. Tests should pin the behaviour. For several costs, `RecallReturn` and `HealingCost` should give the same integers as before, including a 0% health-lost case. The stop distance should still bottom out at 0.35 when the target's hitbox is wide.